Two problems in the Write screen need fixing. A long press on the written text selects it the first time. After a quick release, a second long press probably no longer selects again, and it should. An abbreviation pack whose file has a blank line or a line with no space (such as "ab") probably triggers an abbreviation error on start. Such lines should be skipped quietly, and the valid abbreviations in the same file should still expand.

For the long press, I suspect the hold timer or a "selection already done" state is left set after the first release. A second hold on gvWriteText then never reaches the select-to-end step. I'll look at how the hold state is cleared on release before touching it. The test should pin down the user-visible result rather than the timer internals. With WriteTimeSelectToEnd set to 0.1, I tap a letter so there is text. Then I hold gvWriteText for 300 twice and expect the "shadow" selection marker in the screen after each hold. A test that only checked the first hold would miss the regression.

For abbreviations, the parser probably splits each line at the first space into key and expansion. It likely fails or reports an error when there is no space, and an empty line is the same case. The fix is to skip any such line, not to reject the whole file. I'll build a pack whose Main.txt points to a file containing "ab", a blank line, and "xy Ahoj světe". I'll load it with the bundled Czech keyboard and assert that the intro screen no longer mentions "zkratek". Typing x, y and tapping Zkr must then give the text "Ahoj světe", which proves the valid line after the skipped ones still works. The parser code needs checking for other places that assume a space is present.